The order-changing actions for adding, updating and deleting records accept any request method and do not check that a request came from one of our own forms. Deleting is even a plain GET link. These actions should only act on form posts that carry the site's verification token.

Today AddRecord, UpdateRecord and DeleteRecord have no method restriction. Their only gate is the check that Session["user"] equals admin. A GET to DeleteRecord with an orderNo removes a row, and a post without the hidden token goes through. I'll mark each action with HttpPost and ValidateAntiForgeryToken. The framework then rejects a wrong method or a missing token before the session check runs. I prefer this to a hand-rolled check in each body because it is declarative and matches how the forms already render the token.

The views need updating to match. The delete link in AllOrders has to become a small form that posts to DeleteRecord and includes the token. The add and edit forms probably need the token helper checked. The tests need a helper that reads the token from a rendered form and sends it with each post. A logged-out visitor still needs a token before the session check can send them to login. The tests should pin down that:
- token-less posts to AddRecord and UpdateRecord fail with an error status;
- token-bearing posts from an expired session still land on the login page.